The custom CEF context-menu handler no longer compiles against the current CefSharp version. Its `OnBeforeContextMenu` signature is out of date, and it does not implement the rest of the `IContextMenuHandler` interface. The browser's right-click menu should stay suppressed, and the project needs to build again.

Right now `CustomCefMenuHandler` has a single method, `OnBeforeContextMenu(IWebBrowser, IMenuModel)`, which calls `model.Clear()` so that right-clicking shows no menu. The `IContextMenuHandler` interface in the CefSharp version we now reference expects `OnBeforeContextMenu` to also take the browser, frame and context-menu parameters. It also declares `OnContextMenuCommand`, `OnContextMenuDismissed` and `RunContextMenu`. So the class no longer satisfies the interface. I'll move `OnBeforeContextMenu` to the full signature and keep the same clearing behaviour.

For the other three members I'll write no-op bodies. `OnContextMenuCommand` returns false because we handle no commands. `OnContextMenuDismissed` does nothing. `RunContextMenu` returns false so CEF runs its default path, which should have nothing to show once the model is empty. I'm choosing not to take over display through `RunContextMenu`, because clearing the model is the behaviour we already rely on. The other files touched by the CefSharp upgrade still need a look. A test should confirm that right-clicking the browser shows no menu.